When the Equip window opens, no tab is selected until the player clicks one, so the bag list and carry count are empty at first. The equipment tab should be on by default, and the three tabs should act as one exclusive group.

Today the window's setup fetches the TabEquip, TabEquipChip and TabFashion toggles but never puts them in a group or turns any of them on. Nothing shows until a click, and two tabs could probably be on together. The fix belongs in that setup: put all three toggles in one UIToggle group and set mTabEquip.value to true. That is better than having callers click a tab after opening, because every way into the window gets the same start state. I still need to check that setting the value at that point fires the same change handler a click would, so that the list gets filled.

For tests, the Open helper in EquipTests always clicks "Equip/Menu/" + tab. I'll let it skip the click when tab is null. Then the equipment-tab test can open with no click and check that the default view already shows "Carry:[00CC00]5/60" and "Iron Sword" in the first row. That pins the default tab, not just the behaviour after a click. The other tests keep passing explicit tabs.